Saved dashboard layouts break when they move between machines with different regional settings. SaveLayout writes each panel's Bounds and SizeRatio using the current culture. LoadLayout parses them the same way. So a layout saved under a culture that uses a comma as the decimal separator loads wrongly, or fails to load, under a culture that uses a period, and the reverse is also true. Layout files should be culture-neutral, so a saved layout restores identically on any machine. Layouts that users already saved under their own culture must still load.

In this split-container layout, SaveLayout writes Bounds through RectangleConverter.ConvertToString and SizeRatio through double.ToString(). Both use the current culture. LoadLayout reads SizeRatio back with a plain double.Parse. The existing comment admits the round trip works only under the same culture. For a fractional ratio like 0.35, a German machine writes "0,35". An English machine then either fails to parse that or reads it as a different number. Rectangle strings carry a culture-dependent list separator too. MinHeight, Dock and Index are integers or enum names, so I leave them as they are.

The fix is to write with the invariant culture: ConvertToInvariantString for Bounds and ToString(CultureInfo.InvariantCulture) for SizeRatio. For reading SizeRatio I add a small ParseSizeRatio helper. It tries double.TryParse with NumberStyles.Float and the invariant culture first, then falls back to double.Parse with the current culture. That keeps old current-culture files loading. Switching straight to an invariant parse would be the simpler choice, but it would break existing saved layouts.

One edge case remains. A string that happens to parse under the invariant culture can mean something else under the old culture, for example a value with a thousands separator. NumberStyles.Float excludes thousands separators, so "0,35" fails the invariant parse and goes to the fallback instead of becoming 35. The same pattern is needed in the sibling split-layout file. The grid and flow layouts also need a ParseBounds helper that tries the invariant parse before the current-culture one.

Tests should save under a comma-decimal culture and load under an invariant culture, checking that SizeRatio and Bounds match. They should also load a legacy comma-formatted file and confirm the value is 0.35, not 35.